UI tests currently pass even when the app records a crash during a scenario, because nothing checks for crashes. Each test should fail whenever one was recorded, so that real failures are not hidden. One example is errors while saving synced products and product–shade links.

CloseModals runs on the activity host and pops modal pages until Platform.Current.ModalStack is empty. It is probably called between tests to reset the UI. It never looks at ActivityHost.Crashes, so a test can pass while the app threw in the middle of it. Asserting in every test would be repetitive and easy to forget. This shared cleanup point already runs inside ActivityHost.Run, so I will add Assert.Empty(ActivityHost.Crashes) there, before the modals are popped. I still need to check whether Crashes is cleared between tests. If it is not, one crash could make every later test fail too. The assertion also fires before the modals are closed, so a failing test may leave them open.

Turning the check on will probably expose crashes that were being swallowed, and the sync code needs fixing alongside it. Inserting products that already exist should replace the rows instead of failing, which means db.InsertAll with "OR REPLACE". Removing an unapproved link should delete the ProductShadeMaster row by ProductCode and ShadeCode instead of calling db.Delete. The product and shade rows stay where they are. A test should pin down that a sync which returns already-known products and removed links leaves no recorded crash.